Several test classes each set up their own scratch folder under the temp directory, delete it on dispose, and repeat the same "combine a path, write the text, hand the path on" steps whenever a test needs an input file. The analyses tests do this in their loaders and again inline in the Pritchard Q-matrix parsing test. This copied plumbing is noisy and easy to get subtly wrong, for example by creating the folder in one place and not another. The analyses tests should use the same shared scratch-folder handling as the other test classes, with no change to what any test checks.

Right now `AnalysesTests` implements `IDisposable`. It builds a unique temp path with a "pm-analyses-" prefix, creates the folder in its constructor and deletes it recursively in `Dispose`. `Load` and `Import` both write their text to "data.txt" inside that folder before passing the path to `PGData.Load` or `PGDataImporter.Import`. `ParsePritchardQMatrixGroupsLines` writes "run_f" the same way. `SummaryAnalysesTests` does almost the same thing, except that it creates its folder lazily inside `Load`, which shows how easily the copies drift apart.

I'll have the class derive from the shared test-data base that the summary tests now use. It supplies `dir` and a `Write(name, text)` helper that returns the file's path. The `Directory.CreateDirectory` call in the constructor, `Dispose` and the private `dir` field all go away. `Load` and `Import` then pass `Write("data.txt", text)` straight through, and the Pritchard test gets its `file` from `Write("run_f", ...)`. The base also has to create the folder before anything uses it. The constructor still builds `project` from `Path.Combine(dir, "test.prj")`, so `dir` must already be set when it runs. Base constructors run first, so that holds, but I still need to check whether the base actually creates the directory up front or only on the first `Write`. Writing "data.txt" more than once in a test still overwrites the file, as it does today. The folder-name prefix will probably become whatever the base uses, which nothing depends on.

This is plumbing only, so the existing assertions are the test. Every analysis test should pass unchanged. The Pritchard parse is the case to watch, because it depends on `Write` returning a path that `ParseQMatrix` can read. After a run, no folder should be left behind under the temp directory.